SetCell and SetCells on the sample spreadsheet method-cell class are public but not bound to ISampleSpreadSheetMethodCell. Code that holds the class only through that interface cannot rely on them being the implementations. Each method should explicitly implement its matching interface member.

Today SetCell and SetCells are plain public Subs. SetCell passes aField.SpreadSheet to SetCellInternal, so aField must not be Nothing. SetCells does the same through SetCellsInternal. Nothing links either method to ISampleSpreadSheetMethodCell. In VB an interface member is only satisfied through an Implements clause, and a matching name is not enough. Adding that clause to each signature is the direct fix. I am not adding wrapper methods or renaming anything, so existing callers on the concrete type keep working and the bodies stay the same.

The signatures must match the interface exactly: MethodCellHeaderDTO, a String id, and either a single SheetCellDTO or a List(Of List(Of SheetCellDTO)). I still need to confirm that ISampleSpreadSheetMethodCell declares both members, and that the class lists the interface in its Implements header. A test should resolve the class through ISampleSpreadSheetMethodCell, call both methods, and check that the cells land in aField.SpreadSheet.